Across the game scripts, many local variables have vague names like starBool, temp, stringarray and oldGO. Some, such as canMove and isBlocked, suggest the opposite of what they hold. The code should read clearly, with names that say what each value means, and behaviour should stay exactly the same.

In LevelStarCounter, the loop over starSpriteArray parses a saved string into a local called starBool. The key is the level ID plus WorldOffset when a levelButton is present, or KQSceneManager.LoadedLevelID otherwise, followed by the star index. When the value is true, the sprite gets starSpriteNameArray[0]. The name starBool only states the type. What the flag actually records is whether star i was earned for that level, so hasStar reads naturally in the if check. The change is a pure rename. The TryParse calls, the prefs keys and the branch logic stay the same.

This is part of a wider naming pass across other scripts, and every rename has to cover each use of the old name so nothing breaks at compile time. A test gains little here. The main check is that the project still compiles. A quick check of the level select screen and the in-level star display should show the same filled stars as before.